Working in the general settings screen (ucallg) wipes the payment-terms dropdown in the order editor. Afterwards users have no payment terms to choose from on orders until the list is filled again. The dropdown should keep its entries whenever these settings are used.

In ucallg there are two nearly identical blocks. Each one clears Form1.Ucauftragzwei.cbeinheit, then clears Form1.Ucauftragzwei.ZahlungsbedingungenComboBox between DoEvents calls, and then runs "select * from einheit order by einheit asc" to refill the units. That query only concerns units, so nothing in these blocks puts the payment terms back. The clear of ZahlungsbedingungenComboBox looks like a copy-paste leftover from the units reset, and it leaves the order editor's payment-terms list empty.

I could reload the payment terms right after the clear. That would repeat loading logic that probably lives with the order editor, and these blocks have no reason to touch payment terms at all. So I will drop the clear in both places and leave the units refresh as it is. Before doing so, I need to check whether anything refills ZahlungsbedingungenComboBox after these blocks run. If it does, not clearing it could produce duplicate entries. The back-to-back DoEvents calls that remain are harmless. A test should start the program, trigger each of the two code paths, and assert that ZahlungsbedingungenComboBox has the same items before and after.